Right-clicking a block such as a timer in the FBD scheme opens a context menu that includes a Properties item, but choosing it does nothing. The menu should offer only commands that actually work, so users are not shown a dead entry.

The block context menu is built by yielding commands from contextMenuCommandFactory: copy, delete, and then CreatePropertiesCommand. The Properties entry therefore shows up whenever a block is right-clicked, yet nothing handles it, so it is a dead item. That is the whole problem. I could wire up a properties dialog instead, but there is none for these blocks yet. Disabling the item would still show a promise the menu cannot keep. Dropping the Properties yield and keeping copy and delete is the honest fix. Whether other menus use the same factory method still needs a look.

The existing test ABlocksContextMenuRunsItsCommand right-clicks a timer and checks that the shown menu contains Remove and that choosing it takes the timer off the layer. I'll extend it to assert that Properties.Resources.PropertiesString is absent from the shown items, and update its summary to say so. That pins the item's absence without changing what the test already covers.